When a user changes their preferred language on the profile page and saves, the profile is saved and a success alert appears. But no prompt tells them to restart the app so the new language takes effect. They should see that restart notice once, after a save that actually changes the language, and not after a later save that leaves the language alone.

In the success branch of the profile update, the view model copies the profile into Settings: Shop, then CultureInfo from Profile.PreferredLanguage, then CountryCode. It also looks up `selectedLanguage` in `_languageList` by matching `Code` against `Settings.CultureInfo`. That lookup runs after `CultureInfo` has been overwritten, so it always finds the new language. The code that follows probably compares `selectedLanguage` with the chosen language to decide whether a restart is needed. Since both sides end up the same, that check never fires. The fix is to read the stored language before overwriting it, which means moving the lookup above the `CultureInfo` assignment. Everything else in the success path keeps its order, including the point that settings change only after the service accepts the profile. I still need to look at how `selectedLanguage` is used further down, to confirm that this comparison alone gates the restart alert.

The test should pin the whole alert sequence, not just the first three. After the two errors and the English success, it should expect the restart notice. That notice is worded in French, which matches the language switch that save makes. The test then taps update a second time without changing the language and expects only a French success alert. That proves the restart notice does not repeat when the language is unchanged.